The game challenge classes reach the game manager and connection manager through a long generic singleton expression that is repeated everywhere. This makes the code noisy and harder to read. Access should read simply through each manager's own type, with no change in behaviour.

Right now every game challenge, including the boss one, fetches shared state by writing Singleton_MonoBehaviour<GameManager>.Instance. It uses this for GameData in CleanUp and Update, and for Mode.CompleteGameChallenge when the boss dies. The base GameChallenge class even writes the namespace-qualified Roost.Singleton_MonoBehaviour<GameManager> form. The wrapper adds nothing at the call site. It only hides what is being used. My plan is to use GameManager.Instance and ConnectionManager.Instance directly. This probably works because each manager derives from the generic singleton base, so the static Instance can be reached through the derived type. I still need to check that before relying on it. If a manager does not derive from that base, it would need its own accessor.

This is purely a rename at the call sites. The Debug.Assert checks on gameData and IsServer stay exactly as they are, and so does the order of Complete() and CompleteGameChallenge(). I want to update the waves, payload and point defense challenges and the base class at the same time, along with any other callers, so the style stays consistent. Nothing new needs a test. The existing challenge flows should still compile and still complete when the boss is defeated.